The shared math helpers have single-letter names that say nothing about what they do. One name even means two things: with one argument it rounds to an integer, and with two it gives a squared length. This makes the bounding-box getters and many other call sites hard to read. I want descriptive names, with exactly the same behaviour.

In this class, getLeftX, getTopY, getRightX and getBottomY take the Math.Min or Math.Max of the double edges, so swapped coordinates still give a proper box. They then round the result to an int through MathUtil.f. The name tells a reader nothing. Worse, f is overloaded: elsewhere the two-argument form returns a squared vector length. The same confusion runs through e, g, h, j and c. I am giving each helper a name that states its meaning, RoundToInt for the one-argument f, and switching every caller.

I am not inlining a cast around Math.Round, and I am not folding it into the (int)MathUtil.Round pattern used nearby. Those may treat ties or large values differently from f, and the goal is zero behaviour change. The overloads need care. Each f call site must be matched to the right new name by its argument count, and the compiler catches any I miss. A test should confirm that the four getters return the same values as before for fractional and swapped edges, including values exactly halfway between integers.